The notification type members are being consolidated into one uppercase set: CREATE, UPDATE, DELETE and ALL. The older mixed-case names, such as New, Create, Add and Update, will stop compiling. The contact category control still raises its create and update notifications with the old names. It needs to use the uppercase ones so the project keeps building.

In the contact category control, saving a category sends a local notification through EventSinkResponse.Instance.Respond. The notification carries NotificationClass.ContactCategory and the category object. A new category is sent as NotificationType.New and an edited one as NotificationType.Update. Other places in the codebase also use the old names when they raise or switch on notifications: the data-driven menu, the audit form, the dashboard, and the post records sinks. Some of those places say Create and some say Add. The old names are going away, so every reference to them has to move to CREATE, UPDATE, DELETE and ALL.

I am only swapping the names, one for one. New maps to CREATE, and it is the same meaning, so any listener that switches on CREATE should still pick up new categories. The rest of each call, the class and the category argument, stays as it is. I still need to search the remaining files for any leftover old names. The test I care about is that adding and editing a category still update the views listening for ContactCategory.